Many view-model and service source files still import namespaces they no longer use. This purchasing-related file, among others, has stale using directives. The leftovers clutter the files, raise analyzer warnings and suggest dependencies that are not really there. The imports should be cleaned up with no change in behavior.

This file pulls in EvraTo.DataServices.Shared.ExceptionHandling, EvraTo.Contracts.Entities.ShipSureDB and EvraTo.Framework.Common.Consts. As far as I can tell, nothing in the body resolves a type or extension method from them. That probably makes them leftovers from earlier refactoring. Other files across the module have the same kind of dead imports, so I am doing a sweep rather than a one-off edit. I am only deleting directives and not reordering or grouping the rest, so the change stays easy to review and does not cause merge conflicts.

The risky case is an extension method or attribute that is only found through one of these namespaces. Its use site would not look like it depends on the import. Another risk is a type name that exists in two namespaces, where dropping one import changes which type the compiler binds to. I'll rely on the IDE's unused-using analysis and then do a full build of the solution. No new unit test is needed. A clean compile with no behavior change is the check that matters.